The scanner event wrapper keeps one reference count for its native IScannerEvents subscription, but unsubscribing a handler that was never attached, or removing the same handler twice, still lowers that count. A stray unsubscribe can drop the native connection while other handlers are still attached, so they silently stop receiving scan events, or leave the count unbalanced. Explicitly disposing the object also leaves the native subscription open. Only real unsubscribes should affect the subscription, and disposal should close it. Raising an event must also not fail when its last handler is removed at the same moment.

Each remove accessor for ScanInitFinished, ScanFinished, ScanContinue and ScanProgress first takes value out of its handler field and then calls Unadvise on the shared iCookieIScannerEvents and iCookieIScannerEventsRefCount. Unadvise always runs, so a remove for a delegate that was never attached still lowers the count. The existing comment says adds and removes must stay paired, and nothing enforces it. Unadvise clears the cookie when the count is at one and then decrements, so one extra remove can disconnect the sink while other events still have subscribers. After that, the count no longer matches the handlers that are really attached.

The fix is to call Unadvise only when the subtraction actually changed the field. Delegate removal returns the original delegate when value is not in the list, and delegate equality compares invocation lists. So I compare the field before and after the assignment: `handler != (handler -= value)`. C# evaluates the left operand first, so it holds the old value. If nothing was removed the two are equal and the count is left alone. Removing one of two identical subscriptions still changes the list and still counts. I could instead keep a per-handler counter or look through the invocation list first, but the compare-after-remove form is shorter and uses the delegate's own answer to whether anything was removed. The same pattern is going into the other event wrappers in the library, so the scanner class should match them. I also update the comment in Unadvise so it states the new contract: it is only reached for a delegate that was attached.

Dispose(true) currently only calls hs(), so an explicit Dispose leaves the native connection and cookie in place. I want it to disconnect however many handlers are still attached. Unadvise disconnects exactly when the count is one, so I set iCookieIScannerEventsRefCount to 1 and call it before hs(). That clears the cookie and leaves the count at zero. I keep this on the explicit path only. The finalizer branch stays as it is, probably because calling into COM from the finalizer thread is not a good idea. I also fix the comment, which now wrongly says the subscription is not touched.

The dispatch code checks the parent's handler field for null and then reads it again to call GetInvocationList. If another thread removes the last handler between those two reads, the second read is null and the call throws. I change the second read to use null-conditional access and fall back to an empty array. A late removal then just means nothing is invoked this round, and the snapshot behaviour described in the comment does not change. The other event classes get the same guard.

Edge cases to keep in mind: removing null or an unknown delegate now leaves the count unchanged. Removing handlers one by one still brings the count back down and disconnects on the last one. Disposing with no subscription at all runs through Unadvise with the count forced to one, so I should check that Unadvise copes with a cookie of zero in that state.

Tests should pin down the following. With two handlers on different scanner events, removing a delegate that was never added keeps the sink connected and both handlers keep firing. Removing the same handler twice does not disconnect the others. After removing every handler the cookie is zero and the count is zero. Dispose with handlers still attached leaves the cookie zero and the count zero. Raising an event while its only handler is removed on another thread does not throw.